Several image helpers misbehave on ordinary inputs. Resizing a palette-based image, such as many GIFs or 8-bit PNGs, throws instead of producing a scaled picture. Photos whose EXIF orientation is a transpose or transverse come out with width and height swapped relative to the requested size, because only plain 90 and 270 degree turns are handled. Cropping leaves an internal bitmap copy undisposed, which leaks GDI+ resources when it is called often. Resizing should work for indexed images, respect every quarter-turn orientation, and cropping should release what it allocates.

Right now `Crop` copies the incoming `Image` into a new `Bitmap`, so that `Clone` works on any image and not only a `Bitmap`, then clones the requested area and returns it. The copy is never disposed. In a gallery that loads many thumbnails this quietly holds GDI+ handles until the finalizer runs. Wrapping the copy in a `using` block fixes it. As far as I know, `Clone` with a rectangle gives a bitmap that owns its own pixel data, so disposing the source afterwards should not hurt the returned crop. A test should confirm the crop still reads correctly after the call returns. `Clone` still throws when `cropArea` falls outside the bitmap, and I am leaving that behaviour and its comment as they are.

The two resize routines, one scaling by `nRate` into `image` and the other into `srcImg` with a `+ 2f` margin, create the target bitmap with the source's `PixelFormat` and then call `Graphics.FromImage` on it. For 1, 4 or 8 bit indexed formats that call throws, because GDI+ cannot draw onto an indexed bitmap. The comment already admits this. I could convert the source to a non-indexed bitmap first, but that makes an extra full-size copy. It is simpler to choose the target format: when the `PixelFormat.Indexed` flag is set, use `Format32bppArgb`, which keeps palette transparency; otherwise keep the source format exactly as today. Both resize routines get the same treatment.

For EXIF orientation, the two fit routines swap the size limit only for `Rotate90` and `Rotate270`. `Transpose` and `Transverse` also include a quarter turn, with a mirror on top, so their stored pixels are sideways too. Without the swap, the limit applies to the wrong axes and the image ends up sized wrongly after it is rotated. Both places that check orientation need the two extra cases. I also want to check that the later rotate/flip step already maps those two values, since the swap only makes sense if rotation really turns the image afterwards.

The callers need the same care with ownership. The avatar code should dispose the image it loads from file once it has resized it, and it should dispose the resource bitmap it draws as the default. The gallery should dispose thumbnails it removes, and should dispose an image whose load finished after the form's handle was gone. Those changes belong alongside this one, so that the leak fix is not undone in the callers.

Tests should cover: resizing an 8bpp indexed image returns a `Format32bppArgb` result of the expected size without throwing, while a 24bpp source keeps its format. Images tagged with orientation 5 and 7 should produce the same final dimensions as 6 and 8 for a given size limit. `Crop` should return the requested rectangle's size and pixels, and it should still throw for an area that falls outside the bitmap.